Several packet-building spots cast the command value to byte even though it is probably already a byte. The noise hides which casts matter, such as the header literals and the length. Remove the needless casts while keeping every serialized packet byte-for-byte identical.

In three places a packet is assembled through a Serializer into data. Each writes a header byte (0x02, 0x01, 0x02), then the command, then sendData.Length as a ushort, then sendData itself. The command goes through a (byte) cast. If command is already declared as a byte, which is probably the case, the cast does nothing and only suggests a conversion that isn't happening. This is the same redundant-cast cleanup as the float, int and array casts being dropped elsewhere.

I have to check that command really is a byte at all three call sites. If it is an enum or int, removing the cast would send it to a different add overload and change the wire format. The other casts stay. (byte)0x02 and (byte)0x01 are needed because a bare literal is an int. (ushort) on Length is needed because Length is int. A test should serialize a known command and payload and check that the header byte, the one command byte, the two-byte length and the payload are unchanged.